In the employment rights repository, the loops that save changed and new rights declare their loop variable without a type. That leaves its type to inference and the project's Option settings. The loops should state plainly that each item is an EmploymentRight, so they read clearly and compile the same way under stricter settings.

Two loops in EmploymentRightsRepository iterate `rights` with a bare `For Each right In rights`. One is in the update path, which looks up `changedValues` by `right.Id`. The other is in `SaveNew`, which builds `ADR_Rechte` entities. In VB.NET an untyped loop variable depends on Option Infer. If inference is off, `right` becomes Object, and member access such as `right.Id` or `right.EmploymentId` turns into late binding, or fails to compile under Option Strict. Both methods receive rights as `IEnumerable(Of EmploymentRight)`, so declaring `As EmploymentRight` matches the element type exactly. No runtime conversion or extra casting is involved.

I'm choosing the explicit declaration over changing project-wide Option settings. It is local, it documents intent, and it doesn't affect other files. Behaviour should stay identical, including skipping rights whose stored row is missing. Other loops in this file may need the same treatment, and that still needs a look. The existing save tests should pass unchanged.